Several local variables in the audio and scoreboard scripts have misleading names. In the in-game music setup, a variable named `getValue` holds the volume level applied to both the music and sound-effects mixers. Elsewhere, "selected" team numbers actually hold the winning team. Rename them so they say what they hold. Behaviour must not change.

In `InGameMusic`, one float, `getValue`, is reused for both mixers. For music it checks the stored `MusicVolValue`, defaulting to 50. If that is above 20, it reads the mixer's current `MusicVol` into the variable. Otherwise it takes the stored pref. Either way it writes the value back with `SetFloat`. The same steps then run for `SoundFxVolValue` and `SoundFxVol`. The name describes how the value is fetched, not what it is. I'll call it `volume`, to match the `soundVolume` and `musicVolume` names I'm using in `SoundOptions`.

I could split it into two variables, one per mixer, but reusing one local is harmless here because each value is written out before the next read. A pure rename keeps the change easy to review. I'm leaving the threshold of 20, the default of 50, and the branch order alone. The comment about values above 20 stays accurate.

This is a rename only, so I don't need a new test. A quick check is enough: with a stored pref at or below 20, that value should still be applied to the mixer. With no pref set, the mixer should keep its current level.